Expressions that use `between` or `in`, such as "{Field.Count} between (1, 5)" or "{Field.Site} in (\"South\", \"North\")", do not evaluate today. They should return true or false like any other comparison, including string lists for `in`. While this is broken, range and membership filters can't be written at all.

When the parser reads a `Between` or `In` operand, it takes the last value in `output`, wraps it in an `ExpressionNodeBetween` or `ExpressionNodeIn`, and appends the wrapper. The original value node stays in the list. The comment says this means the alternation check in `CreateExpressionTree` finds a node at an odd index, so the value/operand sequence is broken. The cause is that the wrapper is appended next to the value rather than taking its place. I will assign the wrapper to `output[output.Count - 1]`. That is simpler than removing the entry and then adding, and it keeps the list length unchanged. Separately, the argument list is read starting at `result.index`. That is probably the space before the parenthesis in "between (1, 5)", so I will call `ParseWhiteSpace` first.

Other fixes need to land alongside this one. `In` converts everything to double, so it must compare non-numeric values by equality. Equal-priority operators must group to the left. `Len` must report an integer type. Tests should cover `between` true and false, numeric `in` with a match, string `in` with a match and without one, "10 - 3 - 2" giving 5, and malformed input throwing.